The edit pages compare row types and field data types against bare integers such as 1, 3 and 6 for row type and 2, 8 and 9 for field data type. A reader can only work out what each number means from nearby comments, and the same magic numbers are repeated across Customers, QualityCall, CallTypes, Products, Callcenters and other edit pages. I want these comparisons to read as what they mean: view row, edit row, aggregate row, date field, GUID or other field. Behaviour must stay exactly the same. The goal is to make the pages easier to read and to keep them consistent.

Right now the Customers edit page sets `Customers.RowType = 3` before calling `RenderRow`. Inside `RenderRow` it branches on `RowType == 1` for the view layout and `RowType == 3` for the edit layout. It then fires `Row_Rendered` only when `RowType != 6`. In the audit-trail loop it skips fields whose `FldDataType` is 8 or 9. For `FldDataType == 2` it compares old and new values through `ew_FormatDateTime(..., 8)` and not through `ew_CompareValue`. The trouble is purely readability. The existing comments spell out "row type 3" or "types 8 and 9" because the numbers alone say nothing, and the sibling pages repeat the same literals.

I'll swap each literal for a named constant: `EW_ROWTYPE_VIEW`, `EW_ROWTYPE_EDIT`, `EW_ROWTYPE_AGGREGATEINIT`, `EW_DATATYPE_DATE`, `EW_DATATYPE_GUID` and `EW_DATATYPE_OTHER`. The pages already share a base context with helpers like `ew_SameStr` and `ew_FormatDateTime`, so these names can sit alongside them. I need to confirm they are declared there and resolve from each page class. That matters most for `cCallcenters_edit`, which derives from `XTR7Page` rather than the shared partial class. The constants have to hold exactly the values they replace, so that nothing changes at runtime. One literal must stay as it is: the `8` passed to `ew_FormatDateTime` is a date format code, not a data type.

I'm not reshaping the guard conditions, such as merging the two `continue` statements or changing where `Row_Rendered` fires. This is a rename-only change, and structural edits would make it harder to review. The same substitution goes into QualityCall, CallTypes, Products, Callcenters and the other edit pages. Otherwise the magic numbers would survive elsewhere and the inconsistency would remain.

A test should pin down behaviour that must not move. An edit page still renders the edit controls. The view branch is still taken for view rows. `Row_Rendered` is still skipped for aggregate rows. In the audit log, GUID and other-type fields are still never logged, and a date field whose old and new values format the same under format 8 does not count as changed. The constants' numeric values can also be asserted directly, against 1, 3, 6, 2, 8 and 9.